The Spine avatar component throws null-reference exceptions in two places. One is setup, when no player data is assigned. The other is rebuilding cloned avatar textures, when a cloned base texture is missing. Avatars without player data, or with an incomplete clone texture set, should load without crashing. Both cases should just skip the avatar texture work.

In the non-clone setup path, I call CreateAvatarWorkTexture when isCloneTexture is true or when playerData.avatarInfo is set. That condition dereferences playerData with no guard. If playerData is null, it throws once the clone flag is found false. I'm guarding playerData itself and leaving the existing condition alone, so a null playerData simply skips work-texture creation. A side effect: with isCloneTexture true and no player data, the work texture is no longer created. I should check that later code doesn't assume it exists.

In the loop over cloneTexBytesList, the entry from cloneBaseTexList can be null, and GetRawTextureData then throws. The lookup itself is unchanged. I now take raw data only when the texture is non-null, and call ChangeAvatarTextureRGBA16 only when data exists. I still add the key with a null value to newTextureList, so the material stays tracked. Whatever reads cloneTexBytesList later probably needs checking for null byte arrays. Tests should cover setup with null playerData and a clone list containing a null base texture.